The plugin version "1.0.4" is typed out by hand in several places: the panel bridge, the panel URL, the HTTP user agent, the update check and the localized "you have version" texts. A release bump can miss one of them, and then the plugin reports mismatched versions. The version should be defined in one place.

In PanelWindow the version "1.0.4" appears twice as a literal. It is passed to the RayaBridge constructor and to RayaConfig.PanelUrl when navigating. RayaApp repeats the same literal in the user agent, in RayaUpdate.CheckAsync and inside each localized "released" message. If a bump touches only some of these, the panel loads one version while the update check compares against another. I'll read every call site from a single RayaVersion.Value. Reading the assembly version at each call site would work too, but one named value is easier to grep and keeps the same string everywhere.

The localized texts have to become interpolated strings, and the wording in every language must stay the same. While editing RayaApp I'll also drop the redundant raya alias for button. In OpenPanelCommand I'll drop the unused helper variable. A test should check that the panel URL, the user agent and the update-check argument all carry the same value as RayaVersion.Value. It should also check that no "1.0.4" literal is left.